When a Bluetooth module's reply arrives cut short, the controllers' getters fail instead of coping. If a Shenzhen "+KEY=" line comes back with its value missing, or a Rayson address comes back without its last bytes, reading the address, baud rate, mode, auto-connect or auto-search setting probably throws an out-of-range error. Truncated reads happen on real serial links, and a getter should never crash the caller over one. Each of these reads should instead return its normal "unknown" result: the default address, no baud rate, no mode, or false. A test should cover this for both module types.

The Shenzhen getters parse replies by position. After stripping CR and LF, the address getter takes 17 characters starting just after the common response prefix and its separator. The baud rate getter takes one character at the same offset. The mode getter takes one character straight after the prefix. The auto-connect and auto-search getters each take one character after the prefix and compare it to "1". A message that starts with "0x" has its first 14 characters dropped. The Rayson address conversion walks 12 hex characters in pairs. Every one of these calls Substring on the assumption that the reply is complete. When the value is missing, the call throws rather than returning anything.

My fix is to check the length before each slice. If the reply is too short, the getter returns the value it already uses for "unknown": Module.DEFAULT_ADDRESS for addresses, Baudrate.NONE, ModuleMode.NONE, and an empty string for the "0x" case. For the two boolean getters I don't need a guard at all. Taking everything after the prefix and testing StartsWith("1") gives false on an empty remainder and gives the same answer as before on a full one. One alternative would be a try/catch around the whole parse, but that would also hide real bugs. Another would be reworking the read loop so it waits for the OK. That is a transport change, and it would not help when the module itself sends a short line.

The bounds need care. The address needs the prefix length plus 1 plus 17 characters. The baud rate needs the prefix plus 2, which is the separator and one digit. The mode needs the prefix plus 1. The Rayson conversion needs at least 12 characters. The "0x" branch only slices when the message is longer than 14 characters. The existing empty-address path in the Rayson conversion still returns an empty string, and I leave it as it is.

For the test, the existing CutShort wrapper is hard-wired to keep only the first line of each reply. I'll give it a cut function as a parameter and move the current behaviour into a FirstLine helper. The existing "commands fail" test then passes FirstLine and behaves as before.

The new theory runs against both Rayson and Shenzhen. It opens the controller normally, then swaps in a CutShort that uses a regex. On Shenzhen, the regex strips everything after "+KEY=". On Rayson, it strips everything in an address after its leading hex characters, so only the start of the address survives. The test should assert that GetAddress returns Module.DEFAULT_ADDRESS on both types. On Shenzhen it should also assert that GetBaudrate, GetMode, GetAutoConnectMode and GetAutoSearchMode return NONE, NONE, false and false, and that none of these calls throws.